The Lua binding wrapper for UIAsyncImageDownload is hard to read. Every type is fully namespace-qualified (System.IntPtr, LuaInterface.LuaCSFunction, LuaInterface.LuaDLL), every method registration has a redundant delegate cast, and local names like uIAsyncImageDownload and a fileName argument passed to SetAsyncImage are awkward or misleading. The doc comment on SetAsyncImage even claims it takes the same arguments as SetImage, which hides that it takes a URL. I'd like this wrapper tidied so it reads like hand-maintained code and the comments describe the arguments correctly, with no change in behaviour visible to Lua scripts.

Today the wrapper registers five functions with LuaScriptMgr.RegisterLib under the name "UIAsyncImageDownload": SetImage, SetAsyncImage, New, GetClassType and __eq, with MonoBehaviour as the base type and no fields. Each entry wraps its target in an explicit (LuaInterface.LuaCSFunction) cast plus a class-qualified method name. Every callback signature spells out System.IntPtr, and every MonoPInvokeCallback attribute spells out typeof(LuaInterface.LuaCSFunction). The file already has a using LuaInterface directive, so the LuaInterface prefixes are redundant. The System prefixes are there only because nothing imports System.

The need is readability, plus one comment that misleads. The SetAsyncImage summary says it takes the same arguments as SetImage. The argument count is the same, but the second argument is what gets handed to UIAsyncImageDownload.SetAsyncImage, so it is probably a URL, not a file name. The local named fileName makes the confusion worse. The local uIAsyncImageDownload is just a mechanical lowercasing of the type name.

My plan is to add using System and drop the namespace prefixes. I'll use IntPtr, Type, LuaCSFunction and LuaDLL directly, and rely on method group conversion in the LuaMethod constructor calls instead of casting. I can drop the casts only because LuaMethod's constructor parameter is LuaCSFunction. Without the cast, the compiler will convert the method group to that delegate as long as the overload is unambiguous, so I need to confirm LuaMethod has no competing overload that would make this ambiguous. UnityEngine.MonoBehaviour and UnityEngine.Object stay qualified. Importing UnityEngine would make Object clash with System.Object now that System is imported, and qualifying UnityEngine.Object in Lua_Eq keeps the Unity equality semantics explicit. I'm also leaving Type unambiguous, since nothing in LuaInterface is likely to define a Type, though that's worth a quick compile check.

The locals become obj, plus filename in SetImage and url in SetAsyncImage. I'll rewrite the SetAsyncImage summary to say it takes self and a URL string and differs from SetImage only in the loading call. I considered keeping the verbose style to match other generated wrappers. But this file is being read and edited by hand, and local consistency matters more here than matching the others.

Runtime behaviour should not change. The registered names, the order, the base type, the empty field array and the error text "UIAsyncImageDownload class does not have a constructor function" all stay the same. So do CheckArgsCount(L, 2) in SetImage, SetAsyncImage and Lua_Eq, and the return counts. The MonoPInvokeCallback attributes remain on every callback, which matters for AOT builds. Changing the attribute's typeof argument from the qualified to the short name refers to the same delegate type. The method-group conversion creates the same kind of static delegate as the explicit cast did.

No other code needs changing; this is local to the class. A test should pin down the observable contract. From Lua, SetImage and SetAsyncImage with exactly self plus a string should reach the component's matching methods, and a wrong argument count should raise the check error. Calling New should raise the constructor error. GetClassType should return the UIAsyncImageDownload type. __eq should treat a destroyed component as equal to nil. A build on an AOT target would confirm the callbacks still marshal.